After a human player picks a category, the Undo button stays clickable even though the turn has already moved on. The Undo button should turn off when the turn closes, so a player cannot undo a choice after the game has moved past it.

TimerElapsed runs once per picked category on the UI thread, since timerX is a Windows Forms timer. It stops the timer, unhooks itself, clears engineX.KeepRoll, and then handles the end-of-turn logic, which leaves the roll and video buttons off after turn 13. Nothing in it touches btnUndoOrEnableVideo. A human's Undo therefore stays live past the point where the pick is committed and the turn advances. Undo would then act on a turn that is already over.

I will disable btnUndoOrEnableVideo inside TimerElapsed, right after the unhook, and only when engineX.PlayerTypeX is Human. The button's name says it doubles as "enable video". For a non-human player it probably serves that other role, so I leave it alone in that case rather than disabling it unconditionally.

A test should pick a category as a human, let the tick fire, and check that the button is disabled. It should also check that a non-human turn leaves the button's state unchanged. Whatever re-enables Undo on the next human pick still needs a look.